In this file, the parameter and local names around time-step data packages are misleading. A quantity is passed in as `e`, and the "did anything change" result is held in a variable called `fFlag`. Anyone reading `SetIfDifferent` or the `TimeStepDataPackage` constructor has to work out what these mean. The names should say what they hold, and the naming should match the cleanup being done across the result data service. Behaviour must stay exactly the same, because callers rely on when a rebuild is reported.

The list-level `SetIfDifferent` checks each requested `DateTime` against the cached packages. It matches on step time, on quantity through `Equals(p.Q, e)`, and on `NetType`. If any requested step is missing it sets `fFlag`, clears the list, and adds a fresh `TimeStepDataPackage` for each step. It returns that flag. The package class uses `e` for the same quantity in both its constructor and its own `SetIfDifferent`. The letter `e` suggests an element or an exception, not an `IQuantity`, and it sits next to `t` for the element type. That makes the call sites easy to misread. `fFlag` says nothing about what it flags.

I will rename the quantity parameter to `q` everywhere in this file. It matches the `Q` property it is assigned to and sits naturally next to `t`. I will rename `fFlag` to `isDifferent`, which matches the method's name and its doc comment. I considered spelling `q` out as `quantity`. I am keeping the short form so the existing `dt, q, t` pattern stays visually parallel, and the type already makes its meaning clear. The related files get the same kind of treatment, with names like `netType`, `key`, `_datasets` and `elementMin`, so this fits that sweep.

The constructor parameter is optional. A caller could have passed it as a named argument `e:`, and that caller would break at compile time. I still need to search the project for any named-argument use of `e`. Otherwise nothing else has to change. The logic is untouched: any missing step still causes a full rebuild, extra cached steps still do not, and new packages still start with null `TSStepData`. The existing tests for rebuild and no-rebuild cases should keep passing without edits. If none exist, I should add one test where a step is missing, which should rebuild and return true, and one where every requested step is present, which should return false and leave the list unchanged.